Opening or switching to a client that has no fiscal years yet crashes when the default fiscal year and working date are set up. Separately, the per-user fiscal year records for a client are created before the current user's link to that client exists or is refreshed, and they are matched against whatever client is current rather than the client that owns each fiscal year. As a result, some users end up without fiscal year entries. Selecting a client should work with zero fiscal years, and every linked user should get entries for the correct client.

When a client is selected, the code picks a fiscal year row from orderedFiscalYearRows. It looks for a matching row first and falls back to LastOrDefault(). It then reads fiscalYearRow.ID and the begin and end dates without checking for null. A client with no fiscal years therefore gives a null row and a null dereference. The date clamping only makes sense when a row exists, so I'll put the ID assignment and the begin/end clamping inside a null check. date stays DateTime.Today and fiscalYearId keeps its previous value when there is no row. The VAT period lookup after it already handles a null result, so that part needs no change.

The loop that calls CreateUserFiscalYear_by_FiscalYear for each fiscal year currently runs before the IsDefault handling and before the user-client row is inserted or refreshed through UserClientCache. CreateUserFiscalYear_by_FiscalYear selects from ObbenixUserClient to find the users of the client. So on a first selection the current user's link probably isn't there yet, and that user gets no fiscal year entry. I'll move the loop to after the user-client branch, so it sees the fresh row. It still returns early on a non-c_ok error, as it does now.

Inside CreateUserFiscalYear_by_FiscalYear, the ObbenixUserClient filter uses ClientID, the current client. That breaks if the function is called for a fiscal year belonging to another client, or while ClientID doesn't yet match the client being set up. I'd rather not add a client parameter, because that would change every caller. Instead I'll resolve the owning client from the fiscal year itself: find the row in ClientCache.FiscalYears by ID, read its clientGUID, and look the client up in ClientCache by GUID. If either lookup fails, it falls back to ClientID, so behaviour stays the same whenever the cache can't answer. I should still check whether the ClientCache indexer returns null for an unknown GUID or throws, because the fallback relies on a null result.

Tests should cover three cases. First, selecting a client with no fiscal years must not throw, should leave the date at today, and should leave vatPeriodId behaving as before. Second, a first-time selection by a user must produce a user-fiscal-year entry for that user for every fiscal year of the client. Third, calling CreateUserFiscalYear_by_FiscalYear with a fiscal year of a different client than ClientID must target that other client's users. A fiscal year ID missing from the cache should still use ClientID.